The formatting helpers that turn amounts into price and total strings are getting their rounding option reworked, and the invoice detail printing code stops compiling because two of its calls name that option explicitly. Invoice printing has to build again, and the line total and the per-line "Discount:" amount must keep printing rounded exactly as they do today. This matters because it is the text customers see on printed invoices and receipts.

In the detail printing path, totalLabel is GRATIS (or the configured HandheldClassSettings.GratisLabel), PKG PLAN, or the result of GetReverseNegativeQuantitiesOnInvoice(totalPriceToDisplay).ToTotalString(roundToNearestDecimals: true). Further down, the discount line formats detail.LineTotal minus totalPriceToDisplay with ToPriceString(roundToNearestDecimals: true) and pads it to 12 characters. Both calls bind the rounding flag by parameter name. Since the rounding parameter on these helpers is changing elsewhere, those named arguments no longer resolve. The priceLabel line just above already passes the flag positionally as ToPriceString(true), and it needs no change.

The smallest fix that keeps behaviour is to pass true positionally in both places, matching the priceLabel call. That ties the calls to the first parameter's position rather than its name, so I still need to confirm that the first parameter on both ToTotalString and ToPriceString is still the rounding flag after the rework. Otherwise a positional true could quietly bind to some other boolean. It is also worth searching the rest of the project for other named uses of roundToNearestDecimals, which probably break the same way. A test should pin down the printed output: a fractional line total, the GRATIS and PKG PLAN labels, and a discount line where LineTotal is below the pre-discount total, so the negative amount keeps its rounding and its 12-character padding.